The guard handling in the fill routine carries needless ceremony. It creates a temporary local only to copy it into lGuard, and it casts to IDisposable just to call Dispose. Tidy this so the acquire-and-release pattern reads plainly and the unused System import goes away, with unchanged behaviour.

Inside the try block the fill creates a Guard over mDocumentController into a local named guard, then assigns it to lGuard. The finally block releases it with ((IDisposable)lGuard)?.Dispose(). The extra local adds nothing. The cast is the only thing in the file that needs the System namespace. I can assign new Guard(mDocumentController) straight to lGuard and call lGuard?.Dispose() directly. That only compiles if Guard exposes an accessible Dispose, and I still need to check how Guard is declared. If it implements IDisposable explicitly, the direct call fails, so I must confirm before dropping the cast and the using System directive.

I am keeping try/finally rather than switching to a using statement. lGuard is declared outside the try, and the existing comment says the guard is held for the whole fill and released even when a lookup throws. The null-conditional still covers the case where the Guard constructor itself throws, because lGuard stays null then. A test should check that the guard is released both after a normal fill and when GetSelected or a later lookup throws.